On the info library card details page, several failure paths leave the user stuck or crash the page. If marking a card as viewed fails, the loading view stays up and no error appears. If deleting a card fails, the popup spinner never clears. Opening the card options before the card has loaded can crash. Tapping "call" on a phone number on a device without a dialer fails without any message. Each of these should end in a clear error message or be safely ignored, in line with how the load path already handles failures.

ViewCard and the delete call both return null when the underlying request throws. The result handlers then read result.Success straight away, so a null result throws inside their try blocks. For the view path, the existing comment says the exception reaches the outer catch and the loading view stays up with no error state shown. For delete, the comment says the code lands in the catch without clearing the popup spinner, so the spinner stays on screen. There is also a second, quieter gap in the view handler: when the result is non-null but not successful, it just returns, while the get path switches to the error view. The user waits on a loading screen forever.

The fix I want is to treat null the same way as an unsuccessful result in each handler. In the view-result handler, null or failure calls SetErrorState and returns, which matches the get path. In the refresh handler and the delete handler, checking result != null && result.Success sends a null result into the existing else branch. That branch probably already clears the spinner or shows the failure. I still need to confirm that the delete else branch calls ClearPopupLoadingSpinner, because the new comment depends on it. I also considered making ViewCard return a failed result object instead of null. That would change a contract other callers may depend on, so guarding at the handlers keeps the change inside this page. The stale comments describing the old broken behaviour have to be rewritten so they describe the new behaviour.

CardDetailsOptionsSelected reads Card.UserID. If the options button is tapped before the card has loaded, or after loading failed, Card is null and this throws. Returning early when Card is null is the right outcome, because no edit or delete options make sense without a card.

The phone action-sheet item calls PhoneDialer.Open inside a lambda that runs later, when the user picks the option. The try/catch around the sheet setup has already finished by then, so an unsupported-feature exception is not caught there. I'll move the call into a small async void helper. It catches FeatureNotSupportedException and shows a "not supported" alert, and any other exception gets the generic alert. Both branches report to Raygun, matching the existing error handling. async void is acceptable here because it is effectively an event-style callback and every exception is handled inside it.

Tests should cover each failure path. A null view result and a failed view result should both reach the error state, and ParentPage.RefreshCards should stay unset. A null delete result should clear the spinner and not pop the page. Opening the options with a null Card should do nothing. A dialer that throws FeatureNotSupportedException should show the "Feature not supported" alert and not crash.